Several screens break when Flickr refuses a request or when the user moves between pages. A revoked access token crashes the signed-in page instead of showing empty lists. A sign-in whose verifier Flickr rejects can leave a bad token stored, so the app acts signed in. A failed tag search crashes. The public page keeps refreshing while the settings page is open. Returning to settings may not show the stored interval and may write it again. Failures should leave lists empty and the app signed out, and each page should refresh only while it is on screen.

The signed-in view model starts five independent loaders, and each callback loops over callback.Result without checking callback.HasError. When Flickr rejects a token, reading the result of a failed call is probably what produces the unhandled exception on the signed-in screen. The callbacks also add items to bound ObservableCollections, and set totals, directly on whatever thread FlickrNet calls back on. The tag search has the same two problems in GetSearchResult: no error check, and additions made off the UI thread. My fix is the same in each place. I return early on HasError, so a failed request leaves its list empty, and I move the additions into Deployment.Current.Dispatcher.BeginInvoke. Catching exceptions around the loop would hide the error but still leave the thread problem, so I don't do that.

Sign-in has two gaps. If the request-token call fails, the control still navigates the browser to the authorize URL using a token that never arrived. If the access-token exchange fails, SaveData(callback.Result) still runs. That probably overwrites whatever was stored with an empty or partial result, and that is how a rejected verifier could leave the app looking signed in. I report a request-token failure to the page's action as a FlickrResult with HasError set, and I only save the access token when the exchange succeeds. The login page's handler for a failed result is in another file, so I still need to check that it stays on the login page and does not navigate away.

On the public page, OnNavigatedTo builds a fresh BackgroundWorker on every visit and nothing ever cancels it. DoWork reads the BackgroundCheckWorker field, and that field points at whichever worker was created last. I want leaving the page to stop refreshing. So I enable WorkerSupportsCancellation, call CancelAsync in OnNavigatedFrom, and have DoWork use the sender. I also pass that same worker through Refresh into StopWakeUpAnimation, so that an older visit's worker cannot be confused with the current one. I assume StopWakeUpAnimation is where the next refresh gets scheduled, and it needs to check that worker's CancellationPending before scheduling again. I need to confirm that in its body.

The settings page should show the stored interval when the user comes back to it, without writing it again. I suspect the list's selection-changed handler writes AppSetting.CheckUpdateSecondSpan whenever the selection is restored on navigation. That code still needs a look, and the fix belongs there.

The edge cases are several. A token can be valid for some calls and fail for others, and then each list fails on its own. Two approvals on Flickr make the first redirect's verifier stale. A search with an empty tag probably fails on the server side. A user can also go back and forth quickly, so several workers exist, and only the current one should keep running.

The tests should pin down each of these:
- In the public page test, after tapping SettingImage, a new upload must not appear even after a pause and a settle. After going back, it must appear first. The CheckUpdateSecondSpan reset moves to the end of that test so the short interval stays in force until then.
- A bare SearchByTagPageViewModel search must leave Photos empty.
- A new test approves twice and navigates to the stale redirect. It checks that the login page remains and that a restart lands on PublicPicPage.
- A stored token whose Token is "revoked" must give "# My Photos\n0" with zero items and no "! unhandled".
- Going back to settings must show "selected 0" and leave CheckUpdateSecondSpan at 0.